A player can found a religion more than once: after a successful founding, the power can still be used again while coins remain. Also, an undo issued while the religion-creation dialog is open does not withdraw the pending founding the way the dialog's Cancel does. Founding should be once per player, and undo should behave like Cancel, with the coins restored.

Today the founding path sets the founder's religion and fires the achievement, but it leaves the "CanFoundReligion" flag that Mysticism set untouched. So a player who has founded still qualifies, and with 50 coins a second CP_FOUNDRELIGION goes through. The fix I want is to reset that flag to 0 at the end of a successful founding. I prefer that over a separate "already founded" check, because the power already keys on this flag and should refuse before any cost is charged. The undo handler, meanwhile, drops this player's pending and queued commands but knows nothing about the open dialog. I'll have undo check AReligionCreateDialog.IsDialogOpen() and, if it is, call CloseDialog() and return, which is the same withdrawal Cancel performs. This is probably the better choice than cancelling the founding a second way inside the undo logic.

The tests should pin down two things. First, after founding, resetting coins to 50 must make a second UsePower return false. Second, after using the power, an undo must leave the dialog inactive and the coins back at 50.